When the program runs under Mono, the file and path names it gets back separate folders with "/", not "\". The PDF libretto archive therefore shows whole paths in its list instead of plain file names. Importing or dropping a document then builds a wrong destination name when copying it into the LibrettiPDF archive. File names must come out the same on Mono as on Windows, so the list and the archived copies stay correct.

The list loader and both import paths get the bare file name the same way. Each uppercases or takes the full path, splits it on "\" and keeps the element at UBound. Under Mono the paths from the file system and the open dialog use "/". The split then returns a single element, the whole path, which goes into ListBox1 or onto the end of CartellaJalraTro & "\ARCHIVI\LibrettiPDF\". My fix is to turn "/" into "\" in the string that gets split, just before the split. The source path itself stays untouched, so FileCopy still receives what the system gave it. I could use Path.GetFileName, but every form in the project follows the Split/UBound pattern. The sibling forms (Ditte, PlanimetriePDF, Modulistica, EstrattiPDF, AttiApprovazione) get the same one-line normalisation. In Particelle the InStr checks look for "\PARTICELLE-", so there the path variable itself has to be normalised.

On Windows a file name can't contain "/", so the replacement changes nothing there. Mixed separators also resolve correctly. A test should set up an archive folder and load the form. It should check that the ListBox1 entries are bare uppercase names with no separator. After a single-file import, it should check that the copy exists in ARCHIVI\LibrettiPDF under the original name.